The WMS lists can only be loaded from a plain SQL string today, so a query that needs a value such as the warehouse key cannot pass it as a parameter. Such a query has to be handed to a list with its parameter values. Those values must still apply when the list counts, pages or re-sorts its rows.

Today this control's Initialize takes only a SQL string and forwards it to GridView.Initialize. The grid builds an ObjectListProvider from cSQL, and the provider wraps the text in a COUNT query and an OFFSET/FETCH page query. Neither of those carries any caller values, so a query like the inventory list's "WHERE kWarenLager = @kWarenLager" has nowhere to get its value from. I add an overload that takes the query object holding the text and its pelriTix values. It stores the values on GridView.SQLParameter and then delegates to the existing string overload.

Keeping the values on the grid rather than only passing them through means that re-sorting, which rebuilds the provider, reuses them. A null query sets an empty parameter array and passes a null SQL. The provider probably treats that as an empty list with no rows. One catch is that calling the plain string overload afterwards leaves the old parameters in place, which I still need to look at. The provider also has to append the paging parameters after the caller's ones. Tests should check that count and page loads receive the parameters and that they survive a re-sort.